Several method signatures in the layout config class, and a staff-list method in the API code, spell out System.Collections.Generic in full even though the short names already resolve. The noise makes these signatures harder to read. They should use the short type names, and behaviour must not change.

In the layout config class, ExportTo, Save and the private SerializeLayout each take a System.Collections.Generic.IEnumerable<SalonWidgetBounds>. Inside SerializeLayout the body already writes plain List<object>, so the namespace must already be imported in this file. That means the full prefix adds nothing, and I can shorten the three parameter types to IEnumerable<SalonWidgetBounds>. The only risk is an ambiguous IEnumerable. The non-generic System.Collections version takes no type argument, so it cannot clash with the generic form, and I know of no local type with that name.

The same cleanup applies to the staff listing in the API code, where the users variable and the SalonStaffMember list spell out the full namespace. That file probably imports the namespace too, but I need to confirm it compiles.

This is a pure rename of how the types are spelled. Overloads, public signatures and runtime behaviour all stay the same. No new test is needed beyond checking that the build succeeds and the existing tests still pass.